Page-number buttons leave the reader's document in a bad state. After inserting a centred page number, the 14-point size seems to end up on the body selection rather than only on the footer. Outside page numbers under WPS are worse: the body paragraph ends up left-aligned with a right indent, and the odd and even footers are never properly formatted. Footers should be formatted on their own. The odd footer should be right-aligned with a one-character right indent, and the even footer left-aligned with a one-character first-line indent. The body and selection should stay untouched.

The current tests check formatting through Word.Selection, except for the centred footer's alignment, which is read from the footer itself. For the centred case they assert that the selection font is 14pt. For the outside case under WPS they assert that the selection has a CharacterUnitRightIndent of 1 and left alignment, while also asserting that the selection is back in doc.Main. Taken together, the command probably formats whichever range the selection covers. That leaks the footer's size, alignment and indent into the body, and at most one footer gets the settings it needs. A right indent combined with left alignment on a single paragraph is exactly the muddle I would expect from that.

I want the page-number commands to format each footer story directly and never move or change the selection. This beats moving the cursor into each footer in turn and restoring it afterwards, because that round trip is what lets formatting land in the wrong place, especially when odd and even footers differ. The odd (primary) footer needs right alignment with a one-character right indent. The even footer needs left alignment with a one-character first-line indent, so the number sits one character in from the outer edge on both sides.

The tests should pin the footer's own properties. For the centred case, the primary footer's Font.Size should be 14 and the selection's size should stay 0, which shows the selection was never formatted. For the outside case, both footers should carry the number, each with its own alignment and indent, checked side by side as arrays so a mix-up between odd and even shows up clearly. The existing checks still apply: the selection stays in doc.Main, ScreenUpdating is restored, and OddAndEvenPagesHeaderFooter is -1. The page-number code itself still needs updating to match.